The INP_A1 insert still builds its system-field columns through the SessionExt helper in Callemex.Common. Other Asm code has moved to the Callemex.Interface one. This insert should use that same helper, so the INP_A1 system fields come from the same place as every other insert in the assembly.

Right now the INSERT INTO INP_A1 statement gets its system columns from Callemex.Common.SessionExt.GetSysFieldSQL("INP_A1"). The result is cast to string[], and the column list is appended to insertSQL after that. Neighbouring Asm code is being moved off the Common version. Elsewhere the same call is written as a bare SessionExt, which probably resolves to Callemex.Interface, and the DIC_A5 insert already went from the fully qualified Interface form to the bare name. This spot is one of the places still tied to Common.

I'll point this call at Callemex.Interface.SessionExt and keep it fully qualified rather than bare. I don't want to depend on which using directives this file has, or risk an ambiguity if both namespaces are imported. I still need to check that the Interface helper returns the same array layout. The statement reads entries from sysStr by index, so it has to match the column count and order Common produced. A test should build this INP_A1 insert and confirm the system column names and values line up.